When a new frame keeps the same dimensions and component count but changes per-component sampling factors, the decoder keeps the old planes. Their sizes and layout then no longer match the new sampling, which can corrupt output or index out of range. Planes should be rebuilt whenever sampling changes.

Today the frame setup reallocates component planes only when width, height or the component count differ from the stored state (Width, Height, _comps.Length). Otherwise it reuses the old planes so partial frames can draw over the previous image. Plane sizes are probably derived from each component's H and V together with _hmax, _vmax, MbW and MbH, and all of these are reset only inside that reallocation branch. So a stream that switches, for example, luma from 2x2 to 1x1 sampling while keeping the same size would decode into planes sized for the old factors.

I will compare each existing component's H and V against the incoming comps and treat any mismatch as a reason to reallocate, just like a size change. I considered comparing only hm and vm, but that is not enough. The maximum can stay the same while an individual component's factors change. A test should decode two frames that have the same dimensions and component count but different per-component sampling, and check that the second frame decodes correctly. Another test should confirm that identical sampling still keeps the previous image for partial frames.